When a QR key stays in front of the camera for more than one frame, the scanner keeps reading it and can open several PIN pages on top of each other. One recognised code should open exactly one PIN page, so that pressing back returns straight to Home.

Today the OnScanResult handler on the scanning page hops to the main thread to navigate, but nothing stops the scanner from analysing the next frames first. A code held steady is probably decoded again on each frame, and each decode queues another navigation to PinCodePage. The existing test only checks that ZXingScannerPage appears in the output and PinCodePage in the last output, so it cannot catch a stack of duplicate pages. I plan to set scanningPage.IsAnalyzing from the result as the very first step, inside the callback and before the main-thread dispatch. Doing it later, inside the dispatched lambda, would leave a gap in which further frames get through. Setting it to result.Text == "" keeps the scanner going only for an empty result, since that is not a usable code.

For the test, I run "back" after the camera step and split the output on "\n> " so that each command has its own screen. screens[1] should show ZXingScannerPage and screens[2] PinCodePage. The key assertion is that screens[3] shows HomePage. If a second PIN page had opened, back would land on the first one and not on Home. Whether the simulated camera really delivers several frames of a still picture needs a look in the Device harness. The test relies on that to cover the repeated read.